The receive parser confirms an end-frame candidate with its own hand-written byte-comparison loop, separate from the other end-frame matching in the same class. The two can drift apart. I want one shared match check, with frames detected exactly as before.

Today, when a candidate end-frame start is known, RispOk is first set from whether _LastEndFrameStartIndex + _EndFrame.Length fits within _RxIndex. A loop then compares each _RXBuffer byte against _EndFrame. Its extra guard, _LastEndFrameStartIndex + i < _RxIndex, is redundant once the length check passes. This duplicates the "does the end frame finish here" comparison, so any fix to one copy could miss the other. I'll keep the bounds check and, behind a short-circuiting &&, call EndFrameEndsAt with the index of the candidate's last byte, _LastEndFrameStartIndex + _EndFrame.Length - 1. I won't keep the loop and just tidy it.

The short-circuit matters: the helper is only reached when the whole candidate sits inside received data, so it never reads past _RxIndex. I still need to confirm that EndFrameEndsAt treats its argument as an inclusive last index and compares the same byte order. An empty _EndFrame with a candidate at 0 would pass -1, so that case needs a look. Tests should cover a full match, a mismatch on the final byte, and a candidate only partly received. They should also check that a frame starting at index 0 is still never returned.